When a batch of links is downloaded with "Convert when done" checked, the run does not finish properly. Every file in the batch should be downloaded, each should get its own SUCCESS entry in download_log.txt, including the last one, and then every downloaded file should be converted into the chosen output folder. Afterwards the form should go back to idle with its controls enabled. This matters because batch-plus-convert is the main unattended workflow, and right now it leaves the job half done and the log incomplete.

At present, when the next batch line is read, the code splits `download_task[download_nr]` on '|' and fills `FilenameBox` and `urlBox`, and does nothing else. The completion handler only moves on to conversion when `autoconvertBox.Checked && download_batch_done`. Nothing on the reading path updates `download_batch_done`, so the convert hand-off probably never fires at the right moment. I'll set it right where the line is read, to `download_nr >= download_task.Length - 1`. That makes it true exactly when the last entry is loaded. A one-line batch never enters that branch because of the `Length > 1` guard, and that case probably needs a separate look.

The hand-off branch has two more problems. It resets `download_task` and `download_nr` and returns before the last download is logged, so the final file never gets its SUCCESS line. I'll call `download_log` with `download_nr + 1` and the current name and link before clearing anything. It also unchecks `autoconvertBox` only after `Start(0)`. If conversion reads that box or completes through this same path, it could loop back in. Clearing it before `Start(0)` is the cautious order. I'm keeping the fix in these two spots rather than reworking the batch state machine.

The test helper `Download` needs a `convert` flag that sets `autoconvertBox`, and the host needs to start with `-o` pointing at the test folder so converted files land somewhere the test can check. The new test writes a two-line batch ("first" and "second") pointing at the same clip. It waits up to 240 for `second.mp4` to exist, for `isRunning` to be false, and for `button3` to be enabled again. It then checks that the clip was fetched twice, that the log contains exactly two SUCCESS matches, and that `first.mp4` probes with a video stream.